The test suites each carry their own private helpers for starting a run and for touching an object with the player. PlayTests and LevelEndTests each define their own slightly different versions. MenuTests and ShopAndAdsTests spell out the launch-and-press-Play sequence inline. The copies already differ, since only one of them accepts a death count. Any change to how a run starts has to be made in several places. I want a single shared way to start a level run and to touch a component. Every test should use it, and the tests should keep checking exactly the same behaviour as before.

Right now PlayTests has a private static Run(int level = 1). It launches the game through Host.Launch with a PlayerStats whose currentLevel is the given level and whose isFirstTime is false. It then clicks "PlayButton" and returns Host.Player. Beside it sits a private Touch(Component, Player) that moves the thing onto the player's position and runs the engine for 0.1 seconds. LevelEndTests has a near-identical pair, except its Run has no default level and takes an extra deathCount, which it puts into the PlayerStats. MenuTests and ShopAndAdsTests don't have helpers at all. They call Host.Launch and Host.Click("PlayButton") directly.

The cause is simply that each test class grew its own setup. The helpers are small, but they encode the canonical "skip the tutorial and start playing" sequence. Once they drift, tests stop agreeing on what "a normal run" is. The deathCount parameter existing in only one copy already shows that drift.

Host is the static class every suite already leans on for Launch, Click, Player, Text, Saved and Output. So the natural home is two public static methods there. Run will take level with a default of 1 and deathCount with a default of 0, which merges both signatures. Touch will keep the same body. Inside Host they can call Launch, Click and Player directly.

I could instead put a base test class with protected helpers. But these are xUnit classes that don't share a base today, and Host is already the shared seam. Adding inheritance just for two methods would be heavier than it's worth.

Edge cases matter for keeping behaviour identical. Defaulting deathCount to 0 has to match what the old PlayTests Run produced by leaving the field unset. That holds only if PlayerStats.deathCount is a plain int field with no non-zero initializer, and I should confirm that before relying on it. Two of the MenuTests and ShopAndAdsTests sites left currentLevel unset, and that is trickier. Switching them to Host.Run() passes currentLevel = 1 explicitly. This is equivalent only if PlayerStats' own default for currentLevel is 1, so I need to check that declaration too. The RetryAndHomeReloadToTheMainMenu case passes level 4 and maps directly to Host.Run(4). The LevelEndTests calls such as Host.Run(1, deathCount: 3) keep working because the parameter name stays deathCount.

Every call site has to move over. In PlayTests that means the Run() and Run(2)/Run(3) calls and all the Touch calls on stars, bonus and enemy. In LevelEndTests it means the Run calls, including the parameterised one, and the Touch calls wrapped in Host.Output lambdas. In MenuTests and ShopAndAdsTests the inline launch-and-click pairs collapse to Host.Run. I should also search the rest of the test project for other copies of the same sequence, for example any remaining Host.Launch followed by Host.Click("PlayButton"). Tests that deliberately launch with isFirstTime true, such as the tutorial test, must stay on Host.Launch because Host.Run forces isFirstTime to false.

No new assertions are needed, since this is a pure refactor. The existing suites are the check. If the star, bonus, death, interstitial, pause and retry tests all still pass after switching to Host.Run and Host.Touch, the shared helpers reproduce the old setup. The interstitial test with deathCount 3 specifically pins down that the death count is forwarded into PlayerStats.